Several WPF scheduling helpers and classes have unclear names, and general brush and layout utilities live on a class named after timeline borders. Rename things so the code reads clearly. Gradient line brushes in vertical and horizontal orientation must still draw exactly as they do now.

In this layout code, the long-line brush is set up when the parent's LineBrush is a SolidColorBrush. It calls TimelineBorderHelper.CreateTwoColorBrush to fade from a fully transparent copy of the colour to the solid colour. The angle is 0 when Orientation is Vertical and 90 otherwise. Any other brush type is used as it is. The helper is not only for timeline borders. Theme setup and the default now-fill brush use it, and other callers use SetElementZIndex and SetGridRowSpan. So the class name is misleading, and these helpers are being moved to ControlExtensions as part of a wider naming cleanup.

Here I only switch the call target. The arguments, the 0/90 angles and the non-solid fallback stay the same. I could keep a forwarding alias on the old class, but that would leave two names for one thing. Every other caller has to change at the same time, and I still need to check for leftovers across the project. A test should confirm that the gradient stops and angle for both orientations are unchanged, and that a non-solid LineBrush is still passed through.